The communication settings form loads machine-model sections from the INI file and then appends fixed sections for undefined SLs, but the default model section is never appended. Users need the default model's communication settings to be available in the list like the other appended sections.

After reading the defined sections, the loader appends extra entries because undefined SLs may exist (the comment says as much). The only one I can see appended at that point is the TP section: GetSectionItem reads INI_SECTION_KISYU_TP from cini, sets KisyuIndex to KISYUINDEX_TP, sets KisyuListIndex to mIniData.Count, and adds it to mIniData. Nothing appends a default-model section there, so a default entry probably never reaches the list unless the file defines it elsewhere.

I'll follow the same pattern with INI_SECTION_KISYU_DEF and KISYUINDEX_DEF, placed before the TP block. Since KisyuListIndex is taken from mIniData.Count just before each Add, the default entry gets the next index and TP moves up by one. I still need to check whether anything assumes TP's list position and whether the default section could already have been loaded in the earlier loop, which would create a duplicate. A test should confirm the default entry exists with KISYUINDEX_DEF and that each KisyuListIndex matches its real position in mIniData.